Calling ManageCostCodeOrderTypeLink with a link that has no PROCESS_ID makes the gateway throw instead of answering. Callers get an exception rather than a ProcessResponse. The gateway should catch the failure and return an error that starts with "The request failed: " and carries the message, like its other calls do.

Today the cost code/order type link path in the gateway works for good input. It links the codes, and a second call reports "is linked with the cost code already". When a link arrives with PROCESS_ID set to null, something in the ProcMaster module throws, and the exception leaves GateWay.CMaster unhandled. The caller never gets a ProcessResponse to read. I need to check where the null PROCESS_ID is first dereferenced. It is probably where the per-item ProcessDetails are built. I also need to make sure ManageCostCodeOrderTypeLink's catch turns the exception into an error entry that reads "The request failed: " followed by the message.

I'm handling this in the gateway's catch and not adding a null check deep in ProcMaster. That catch is the single place that makes sure every gateway call returns a response, and other unexpected failures should come back the same way. The test will reuse the already-linked request, set PROCESS_ID to null on the first link, and check that the prefix appears somewhere across all ProcessDetails errors. It looks across all of them because I shouldn't assume which detail entry the catch fills.